The item property form has several small faults. It crashes when no categories come back. It picks the wrong building or floor when one name is a prefix of another, for example "Block A" and "Block AB". When the building changes, the form does not reset the room it will save or re-check whether it has changes. The help file path is hardcoded rather than read from configuration. Pressing Enter in the multi-line note box saves the item instead of adding a new line. Each of these should behave as a user expects.

The form loads the item's category by walking theCategoryList without a null check. The building and floor loops a few lines further down are guarded, so a null category list is the odd one out and throws when the data layer returns nothing. I'm adding the null test to the loop condition itself, so that a missing list means no selection and no exception. The building and floor combos are selected with FindString. That matches by prefix and ignores case, so it returns the first entry that starts with the name, and a longer name like "Floor 10" can sit ahead of "Floor 1". FindStringExact gives an exact, case-insensitive match, which is what selecting a known name needs. The comment explaining the prefix behaviour no longer applies, so it goes.

InitialiseComboBoxFloor clears the floor list, the room list and the room text when a building is chosen, but RoomID keeps whatever room was picked last. The form could then save a room that no longer shows anywhere. When this isn't the initial load (bFirstTime false) and theItem exists, I set RoomID back to theItem.ItemRoomID, clear bChanged1 and call FormDataChange so Apply's enabled state is recomputed. I'm assuming bChanged1 tracks the room change and FormDataChange updates btnApply, but both still need a look. The bFirstTime guard matters because during the first fill the form should not reset flags or fire change logic. I'm updating the summary comment to match.

The help namespace currently hardcodes "\\Support\\". I'll use Helper.GetValueByKey("SupportPath") so the folder comes from configuration. The config value then has to carry both its leading and trailing separators, since it is concatenated straight between StartupPath and the file name. I should check that the key exists in the config file, or the path will quietly break.

The KeyDown handler saves on Enter whenever Apply is enabled. With KeyPreview on, that includes Enter typed in txtNote, which is presumably multi-line. Skipping the save while txtNote has focus is the smallest fix. Checking ActiveControl in general would also catch other multi-line boxes, but the note box is the one that matters here.

Tests should cover:
- A null category list loads without an exception.
- Buildings and floors whose names share a prefix select the right one.
- Changing the building restores ItemRoomID and re-evaluates Apply.
- Enter inside the note box does not save.